Some printers report an empty printable area, so the print actor positions and scales images against a zero-sized rectangle and the printed page comes out wrong or blank. Images should still print correctly on those printers, laid out sensibly on the page.

In the PrintPage handler, PrintActor loads the image from its bytes and takes eventArgs.PageSettings.PrintableArea as the bounds. It then passes them to CalculateTopLeftPosition to get x, y and the scaled width and height. When a driver reports no printable area, that rectangle is empty, so the scaling works against zero dimensions. I'll check IsEmpty on the printable area and fall back to eventArgs.PageBounds, which should still describe the page. I'm not rejecting the job or hard-coding a paper size, because PageBounds is already available on the same event args. A non-empty printable area keeps its current behaviour.

The namespace CommandSupervisorMessages is being changed to a static class, so this file and the other command actors switch their import to "using static". A test should check that an empty printable area produces a layout computed from the page bounds and that a non-empty one is left as it is.